Callers have no short way to put a GameObject, and optionally its whole hierarchy, on a layer, or to clear all of its children. Each call site writes its own transform loop. We want these as GameObject extension methods next to GetOrAddComponent, so the loops stop being repeated.

The GameObject extension class in the GARBEZO namespace already has GetOrAddComponent and a few other helpers. It has nothing for layers or for clearing children, so call sites probably loop over transforms by hand. I'll add SetLayer(layer, recursive = false). It sets go.layer and, only when recursive is set, calls itself on each child through transform.GetChild, so deeper levels are covered too. Recursion keeps it simple. Hierarchies are rarely deep enough to worry about stack depth. I'll also add DestroyChildren, which calls Object.Destroy on each child's gameObject.

DestroyChildren walks the children from childCount - 1 down to 0. Object.Destroy is deferred, so childCount probably doesn't drop during the loop, but walking backward keeps it correct either way. Because destruction is deferred, the children still exist until the end of the frame, and the doc comment says so.

Tests should check that a non-recursive SetLayer leaves children unchanged and a recursive one reaches grandchildren. They should also check that after DestroyChildren and a frame, childCount is zero and the parent survives.